Setting up the lobby scene ("Gameplay") only builds the board, the idle battle and the gold box. It does not yet set up the panels for monsters, shop, quests and options. Those areas need wiring as well, and each should be maintainable on its own without growing one large builder.

Right now Lobby is a plain static class. Build calls Scenes.Tables, sets up the board and battle, and finishes by placing the GoldFormPos trigger box. Nothing configures the monsters, shop, quests or options panels. Adding all of that inline would make Build enormous. So I'm turning Lobby into a static partial class with four partial void hooks: Monsters, Shop, Quests and Options. Build calls them, in that order, after the gold box. Each area can then be filled in from its own file.

I'm using partial methods instead of plain static methods in separate classes because an unimplemented partial void compiles away. An area that isn't written yet costs nothing, and Build doesn't need to change when one is added. One thing to keep in mind is that the hooks run last, so any panel that depends on the board or the gold box will find them already created. A test should build the lobby and check that the gold box still exists and that each implemented area's panels are present.